The image-preview popup in the list adapter relies on a shared static field called `ImgId` to stop repeated taps from stacking dialogs. The name reads like an image identifier, but it only marks whether a popup is currently open. That misleads anyone maintaining the code. It should be renamed to describe its real meaning, with behaviour left exactly as it is. This is part of a wider clean-up of unclear names across the project.

Today `bll.ImgId` is a static int used as a flag. When a picture is tapped, the adapter builds the dialog and shows it only if the value is not 1, then sets it to 1. It goes back to 0 either through the dialog's `DismissEvent` or in `Imgclose_Click`. `Imgclose_Click` dismisses and cancels the dialog and then clears the value itself, so it probably gets reset twice; that is harmless. Nothing about the field says "identifier", so I'm renaming it to `ImgPopupOpen` in the static class and at every use in this adapter. The doc comment on `Imgclose_Click` and the inline comment above the check change with it.

I could turn it into a bool, but that widens a pure rename into a type change across shared state. So I keep the int and its 0/1 values. Other references to the old name elsewhere in the project still need a search, since a missed one will fail to compile. The same pass renames other vague names such as `last1`, `save`/`save1` and `bg`/`bh`. A check should confirm that a second tap while the popup is open does nothing, and that closing by the button or by dismissal lets the next tap open it again.